The legacy view-record classes, including VFC_SystemAttenuationLegacy, read each column with a hard-coded integer position. The select list, however, is built from the member names of the Column enum in declaration order. The two are kept in step only by a comment, so reordering, inserting or removing an enum member silently shifts every getter onto the wrong column. That can produce wrong values or cast failures. Each property's read position should come from its own column definition, so the mapping cannot drift and the warning comments are no longer needed.

Right now the getters in this class pass literal positions: Id reads 0, Type reads 1, and F63Hz through F8kHz read 2 through 9. Meanwhile the static sql field builds its select list from Enum.GetNames(typeof(Column)). The reader's column order is therefore whatever order the enum members are declared in. The doc comment on sql says the ten members map to ordinals 0 through 9 "and must stay aligned with the getters". That alignment is enforced by nothing but that comment. The sibling classes have the same pattern, with literals up to 13 in the spectral record and a comment in another record telling readers that each getter index must equal its position in Column.

The fix I want is to index each getter with the enum itself, writing (int)Column.Id, (int)Column.F1kHz and so on. This relies on Column having no explicit values, so each member's integer value equals its declaration position, and that matches the order Enum.GetNames returns for a default-numbered enum. I still need to check that no Column member assigns an explicit value. If one does, the cast would stop matching the position in the select list. A runtime lookup by column name through the reader would also work, but the enum cast is cheap, stays compile-checked, and keeps the existing GetNonNullableValue, GetStringValue and GetNullOrStringValue signatures untouched. With this, renaming or reordering a member moves the select list and the getter together.

The casts only have to replace the literals. Nullability choices stay as they are, such as GetStringValue for Type here or GetNullOrStringValue for Size in the spectral class. Once the getters follow the enum, the "must stay aligned" clause in the sql comment becomes stale. I'll shorten it to just describe the 0 through 9 mapping. Similar alignment comments in other records should go as well. The same conversion needs to happen across the other legacy models, including the rest of those files.

A test should load each record type against a known row and assert that every property returns the value of its same-named column. A reflection check could also confirm that every Column member has a matching property that reads its own ordinal. Reordering the enum in a test build should leave the results unchanged.